The system status query passes its request to GetRepsonseVOByRequestVO through an explicit, fully qualified cast to RequestVO that adds nothing but noise. Sibling service calls carry the same clutter. The code should read cleanly, with the request handed over directly and behavior unchanged.

Right now the system status query builds a SystemStatusQueryRequestVO, fills in UserID and SessionID, and then upcasts it with (CommunicateInterface.Zenvovel.VO.XmlVO.RequestVO) before passing it to GetRepsonseVOByRequestVO on the "TimebargainTrader" communicate. The request type is probably a subclass of RequestVO. If so, the upcast is implicit and the explicit cast is redundant. It only makes a long line harder to read. The same pattern appears in the system time, commodity, and delivery queries, and in the plugin's `myForm as Form` assignment. I'll clean those up together so the style stays consistent.

I'm only dropping the argument cast. The downcast of the result to SystemStatusQueryResponseVO has to stay, because the method probably returns a base response type. The null check and the logging after it are untouched. One thing to confirm is that GetRepsonseVOByRequestVO has no overloads that would resolve differently without the cast. A compile is the main test. An existing status-query test should still return the same response.